When a qualifier's data object stops being used, its callback removes the entry by name alone. If a newer data object is registered under the same name by then, the live entry is evicted by mistake. Cleanup should only remove the entry it belongs to.

Right now each AlarmQualifierData is built with OnQualifierDataNoLongerUsed as its callback, and that method does m_qualifiers.Remove(name) with no further check. The callback receives only the name, so it cannot tell whether the dictionary still holds the object that is reporting. If an old instance reports "no longer used" after a fresh instance has been bound under the same name, the fresh entry disappears. The next bind then creates yet another instance, and the alarms holding the evicted one are orphaned.

I will keep the callback signature as it is. AlarmQualifierData probably still just passes the name, and changing that type would spread the fix. Instead the lambda captures the local qualifierData and forwards it to a new overload. That overload removes the entry only when TryGetValue finds it and it is ReferenceEquals to the caller. The capture is safe because the lambda runs later, after the assignment completes. The old one-argument method stays in place; whether anything else still calls it needs a look. A test should bind a name, release it, rebind so a new instance exists, and then fire the stale callback. The new entry must survive that stale callback, while a normal release must still remove its own entry.